When a popup view closes, the view launcher's current view stays stuck on the popup. The view it was opened over is still on screen, but its controller is probably not switched back on. So closing the leaderboard from its close button does not reliably return to the main menu. The language popup works around this by relaunching Settings by hand. Closing any popup should hand control back to the view beneath it. The leaderboard's next-rank panel should also be covered: it should open the rank progression.

Today the launcher's view change deactivates the previous view's controller when the type differs and sets CurrentView to the new type. Nothing runs the other way. When a popup's view deactivates, the base controller's OnViewDeactivated only deactivates itself, so CurrentView still names the closed popup and the view underneath gets no activation. The language selection controller hides this by calling changeViewCommand with Settings after every close, back and language pick. The UI test avoids it too: it calls LeaderboardView.OnCloseClick directly instead of tapping the close button.

I want the launcher to remember, for each view type it switches to, the type it was opened over, recording it only when the type actually changes. The base controller then tells the launcher in OnViewDeactivated that its view closed. I could instead copy the language controller's approach and have each popup relaunch a hard-coded parent. That breaks as soon as a popup can open over more than one view, and relaunching does more than reactivate what is already visible. Because the launcher handles it centrally, the three Settings relaunches in the language controller have to go, or they would duplicate the work. The hand-back must be guarded. It should act only when the closing view is the current type and the registered instance for it, when a record of what lies beneath exists, when that view has a controller instance, and when its game object is still active in the hierarchy. A view that has itself been hidden must not be revived.

The test should tap the league sub-tab and check that no rank entries remain. It should then tap nextRankPanel and expect the same two ranks, and tap the leaderboard's closeButton through the hierarchy. After that, no LeaderboardView should exist and the launcher's CurrentView should be MainMenu. I'll factor the rank query into a local function and import Pellabex.UI for ViewLauncher and ViewType.